Opening procedure 303 or procedure 305 currently fails with a "layout … is not in this build" error, so users never get a dialog to fill in. Both need a working input dialog: procedure 305 (Cochran's Q) needs a list of variables and a decimals setting, and procedure 303 also needs a single dichotomous variable. Then these procedures can be run like the others.

Today the Parse routine in this module throws NotImplementedException for 303 and 305, just as it does for 302, 304 and 306. The new Cochran's Q report for procedure 305 reads cell 1 as a multi-variable list and cell 2 as the decimals format, so no input reaches it. I'll fill in both cases the same way the other parsers now build their layouts (121, 70). Each case sets text to "Variables", sets count, resizes lines to count, pushes 130 and 110 on the calculator, and fills lines from index 1. Layout 305 gets two entries: a TextBoxVarsMultiLine_0 control for "Variables" and a TextBox_3 "Decimals" box defaulting to "4". Layout 303 gets the same multi-line variables control, then a TextBoxSingleVar_5 "Dichotomous variable" control, then "Decimals".

I'm keeping the widths (400 and 110) and argument patterns of the neighbouring layouts rather than inventing new ones, so the dialogs look consistent. The main risk is the mapping from cell index to control. Line order must match the order in which each report reads cells, and count must equal the highest line index. For 305 that holds against ItemAnalysisReport. For 303, the reader of cells 1 to 3 still needs a look to confirm the order. Cases 302, 304 and 306 keep throwing. A test should call Parse with 303 and 305 and check count (3 and 2), text, the upper bound of lines, and that the decimals default is "4" in the last slot.